Exporting image files from the export form fails off Windows. The destination folder and source file paths are joined with a hard-coded backslash, which is an ordinary filename character on Linux and macOS. Copies should land inside the chosen export folder on every platform.

Today the export code reads txtEXPORT_FOLDER, appends a backslash if the last character isn't one, and copies each file from workPath & "\" & NEW_FILE_NAME to EXPORT_FOLDER & Work_New_File_Name. On a Unix-like system that backslash becomes part of a name. The copy then targets a file beside the folder rather than inside it, and it probably cannot find the source at all. I compare the trailing character against IO.Path.DirectorySeparatorChar and join with a forward slash, which Windows also accepts. That matches how ExportHTML, ProjectOptionForm and UpgradeClass_1600 are being reworked, so the approach stays consistent across the project.

Inside a Form, a bare Right probably resolves to the control's Right property, so I call Strings.Right explicitly. One edge case: on Windows a folder typed with a trailing "/" does not match the separator char and gets a second slash. That should be harmless but is worth confirming. A test should export to a folder with and without a trailing separator and check each file arrives inside it under the counter-suffixed name.